The component getters, the instance counter and the clone method in this objectWeb class return their result through a temporary with a placeholder name such as num or obj2. The same pattern runs through the sibling classes in the package. These names say nothing about what is being returned, so the accessors are harder to read and review than they should be. I want each temporary to name what it holds, with no change to behaviour or to the public surface.

In this class, getInstanceCount copies instanceCount into num and returns it. The three component accessors, getComponent on the current object, getOriginatorComponent and getPeerComponent, each map componentID through the relevant object's objectClass.getComponentIndex, read components at that index into obj2, and return it. MemberwiseClone calls ObjectImpl.clone(this) and then returns base.MemberwiseClone() through obj2. Nothing is wrong with how these behave. The only problem is that the placeholder names make a reader work out what each value is. I'll rename num to currentCount, the component temporaries to componentValue, and the clone temporary to copy, and use the same vocabulary in the sibling classes so the package reads consistently.

I could drop the temporaries and return the expressions directly. I'd rather keep the existing shape, because the aim is only readability, and keeping the code structure identical makes the change easy to verify as behaviour-neutral. Method signatures stay the same, and so do the attributes such as JavaThrownExceptions and JavaFlags, the comments about setCurrentObject, and the exception paths out of getComponentIndex. Every renamed variable is local, so no callers are affected. No new test is needed beyond confirming that the project builds and that existing tests of component lookup, instance counts and cloning still pass unchanged.